The eartag code uses bare numbers to say what kind of tag something is: 10 for British, 11 for Northern Irish, 12 for Eire and 99 for free text. These numbers appear in the tag parser, in the validation and check-digit switches, and in the DevTool eartag control that shows panels and raises mode-change events. Nothing explains what they mean, and one mistyped value would fail silently. Every place should refer to each style by a clear name that the library and the UI share. Parsing, validation and the UI must behave exactly as they do today.

Today the parser hands back a StyleDataPair built from a plain integer and a string. An empty input gives 99 with an empty string. A tag that matches `UK9[0-9]{11}` gives 11, one that matches `UK[0-9]{12}` gives 10, and one that matches `IE[0-9]{12}` gives 12. These checks run against the trimmed text, then the stripped text, then the raw text. Anything else comes back as 99 with the raw tag. The validation method and the check-digit method each switch on the style with `case 10`, `case 11` and `case 12`, and a trailing comment beside each case is the only clue to its meaning. The check-digit switch's default branch returns 0.

The trouble is that the style's meaning lives only in comments and in the reader's memory. The same four numbers also appear in the DevTool eartag control. Its switch on `format` shows or hides `pnlBritish`, `pnlNi`, `pnlEire` and `pnlFreeText`, and its handlers raise `ModeChanged` with `ModeChangedEventArgs(10)`, `(11)`, `(12)` and `(99)`. If the parser and the control ever disagree on a number, nothing catches it. A tag would simply fall through to the default case.

My plan is to add a `Style` holder in the `DataTool.Eartag` namespace with `BRITISH`, `NORTHERN_IRISH`, `EIRE` and `FREE_TEXT`, and to use those names everywhere the literals appear now. The obvious alternative is a full enum. That would be stricter, but it would push type changes into the `StyleDataPair` constructor, the `tagStyle` parameters and the `ModeChangedEventArgs` payload, and those signatures and their other callers still need a look. Whichever form I choose, the underlying values must stay 10, 11, 12 and 99. Code elsewhere may still compare against the raw numbers or store them, and this work is meant to rename, not renumber. The names must also be usable as `case` labels, so they have to be compile-time constants.

Some behaviour must survive untouched. The Northern Irish pattern has to be tested before the British one, because any `UK9…` tag also matches `UK[0-9]{12}`. Swapping the order while editing would turn NI tags into GB ones. The length check of 14 in validation stays as it is. The British check digit is still compared at `Substring(8, 1)` and the Northern Irish one at `Substring(13, 1)`. Eire still calls `CheckDigitEire(eartag, false)`. An unrecognised tag still comes back upper-cased but neither trimmed nor stripped, as the existing comment says. I'll keep the trailing "GB tag" and "NI tag" comments, since they do no harm.

Outside the parser, the DevTool control needs the same substitution, both in the `format` switch and in the four `ModeChanged` raises. It sits in a different namespace, so I'll fully qualify the names as `DataTool.Eartag.Style.*` rather than add a using. Any other handlers of `ModeChanged`, and anything else that switches on a style number, probably need the same treatment. I'll search the solution for the bare literals near style-related code.

A test should fix the numeric values of the four names at 10, 11, 12 and 99, so a later edit can't quietly renumber them. It should also run representative inputs through the parser and check the style each one gets: an empty string, a lower-case `uk9…` tag, a GB tag with spaces, an Eire tag and junk text. Further cases should confirm that validation and check-digit results are unchanged for each style and that an unknown style still yields 0 from the check-digit method. If the control is testable, each mode handler should raise `ModeChanged` carrying the matching named value.